The raw-material stock-in form (FrmDDRK) opens with an empty grid. It should list the existing 原料 entries from 入库表, newest date first. Its supplier lookup grid dgvCGD also stays on screen after focus leaves it, when it should hide itself.

Right now FrmDDRK has no Load handler, so nothing ever sets dgvInfo.DataSource and the main grid opens blank. HideDgvCGD has the right EventHandler signature, but it has no Handles clause. Its comment says it can be attached to any event with AddHandler. Whether anything actually attaches it still needs a look, but the grid does not hide, so probably nothing does. Sibling forms such as FrmCGKD, FrmXSDD and FrmDDFH are getting the same fix: a MyBase.Load handler that creates a DataBase and binds a view or table, plus Handles clauses on their lookup-grid hide methods.

I'll follow that same pattern. The new Load handler creates db, fetches dvInfo with a query filtered to 类型='原料' and ordered by 日期 descending, and binds it to dgvInfo. I'll add Handles dgvCGD.Leave to HideDgvCGD and drop the now-misleading comment. Wiring the handler declaratively is simpler than scattering AddHandler calls, but I need to check that no AddHandler for the same method remains, or it would fire twice. A test should confirm the grid fills on open, shows only 原料 rows in date-descending order, and that dgvCGD hides when focus leaves it.